The registry application name "ORCA_Byomei_ICD_Count" used with SaveSetting/GetSetting is typed out separately in the pass form, the ORCA module and the test helper. If one copy drifts, settings are silently written under a different key. The name should be defined once and shared by the app and the tests.

Right now frmKaniPass and basORCA each declare their own private constant holding "ORCA_Byomei_ICD_Count". The test helper module declares yet another public copy, AppName, which StartTests uses when it seeds or clears settings. The tests only work because all three strings happen to match. A typo or rename in one place would make the tests prepare settings the forms never read. I'll put one public constant in basCommon, next to the other shared globals, and delete the private copies. Keeping the test helper's AppName as the shared name would put the source of truth in test code, so I won't do that.

With the private constants gone, the existing strAppName references in frmKaniPass and basORCA should resolve to the module constant without edits. TestHelper.SetUser and StartTests switch to strAppName. That includes the trial test that seeds FirstDay and the first-start test that deletes the ORCA section. The tests presumably reach strAppName the same way they already reach strORCAIPAddress, but that still needs a look. Other references to AppName in the test project also need a look, since they would stop compiling. The existing tests should keep proving that the app and the tests read and write the same settings section.